When a filter window's basic conditions are combined with an advanced-filter solution that has several items joined by "Or", the resulting FilterString breaks precedence. The advanced part is glued on with a plain " and ", so any "or" inside it escapes and widens the whole query. The basic conditions must still restrict every row, with the advanced conditions applied as one grouped clause.

Where the filter window builds its final string, it takes fltSrv.ResultAdvanceFilterStr. If the basic filterString is empty, it uses that string alone. Otherwise it appends " and " plus the advanced string. That is fine while the advanced filter is a single condition, as in the existing test where only cMemo like '%x%' is added. Once the advanced string holds something like "cMemo like '%x%' or (iMoney < 3)", SQL precedence makes "and" bind tighter than "or". The second branch then ignores cCode, the iMoney range, cDepCode and dDate entirely. The fix is to wrap the advanced string in parentheses when it is joined onto a non-empty basic string. When the basic string is empty the advanced string stands alone and needs no wrapping, so that branch stays as it is. I am not changing how the advanced string is built inside the filter service. Probably other callers consume it as-is, and the grouping concern only arises at this concatenation point.

For the test, I extend the existing advanced solution XML with a second item: k2 on iMoney, level 2, comparesymbol "&lt;", logicsymbol "Or", displayvalue 3. Then I assert the exact FilterString, ending in "and (cMemo like '%x%' or (iMoney < 3))". That pins down both the outer parentheses and the or-joined content.